In the USB utility class, UsbDiskIdList and UsbDeviceIdList each allocate an empty list and then overwrite it immediately. This dead store wastes an allocation and gets flagged by analyzers. The methods should declare the list directly from the keys, with identical behaviour. Similar cleanup is happening elsewhere in the codebase.

Right now UsbDiskIdList creates a new List<string>, then assigns deviceInfosUsbDisk.Keys.ToList() to the same variable. The empty list is never used. UsbDeviceIdList does the same thing with deviceInfos. The cause is plain redundancy: ToList already returns a fresh list, so the earlier allocation is dead. The fix is to initialize deviceIdList from ToList in its declaration. I could also return Keys.ToArray() directly and skip the list. But keeping the local variable keeps the edit minimal and matches the other files getting the same dead-store cleanup.

Behaviour stays exactly the same. Both methods still return an array built from the current dictionary keys, and an empty dictionary still gives an empty array. Callers don't need to change. A test only has to confirm that each method's array matches its dictionary's keys, including the empty case.